The test names and header comment for the AgedTrialBalanceOptions tests refer to a planning document (shared/PLAN.md) and its job labels A1–A4. Readers who don't have that document can't decode the prefixes, and the labels go stale if the plan is renumbered. I want the tests to stand on their own, named only by what each one checks. The sibling test files need the same cleanup.

Right now the header comment says these tests cover "shared/PLAN.md jobs A1-A4". Each test method carries a matching prefix, such as A1_SetDefaults_TodayNow_AllUnchecked_ExclusionsHidden_Height80 and A4_UserEdits_RaiseTheirEvents. The rest of every name already describes the behaviour, so the prefix adds nothing except a pointer into an outside document. That pointer ties the test names to that document's numbering and means nothing to anyone without it. I'll drop the prefixes and change the comment to say there is one test for each job, without citing the plan.

I could move the job IDs into xUnit traits or comments instead. That would keep the dependency on the plan's numbering, and dropping that dependency is the point. Nothing else in this file should change. The Host setup, the Theory's InlineData(false) and InlineData(true) cases, and the assertions stay as they are. The 002 and 003 test files get the same treatment for their D1–D7 prefixes. In 002 there are two D6 tests, which already shows the labels weren't unique identifiers. I'll still need to check that no CI filter or script selects tests by these old names. No new test is needed. The renamed tests should simply build and pass under Mono with xvfb-run as before.